In the AR 4 catch game, tapping an animal should do nothing until the player dismisses the game description panel. It should also do nothing while the knowledge panel for an earlier catch is open. Nothing checks this today, so a stray tap could open the catch page, move another animal, or replace the knowledge text the player is reading.

The tests drive taps through the `Tap` helper. It presses mouse button 0, steps one frame, and releases the button, but it never steps again after the release. So the release is never processed before the next action. If the logic reacts on button-up, or needs a frame to clear its press state, two taps in a row could merge, or a tap's effect could leak into the next check. I'll add one `EngineLoop.Step` after the release so every tap is a complete press and release cycle. Existing tests that use `Tap` still need a look to confirm they don't depend on the missing frame.

The new test covers two cases. First, it taps the bee while the description is still up and expects `catchPage` to stay hidden. Then it dismisses the panel through `gameDescExitBtn`, catches the bee, and runs until `knowledge` is showing. While that panel is open it taps the fly. The test asserts three things: `catchPage` stays hidden, the fly is still parented under "Animals" (which probably shows it wasn't picked up), and `knowledgeName` still reads 蜜蜂.